When the agent probes a proxy, the attempt that is supposed to use default credentials never sets up that proxy. The branch that builds a WebProxy with default network credentials currently runs only when default credentials are *not* being tried. Agents behind a proxy that needs Windows credentials therefore cannot reach the webserver. A reachable proxy should be installed as the process-wide default with the default network credentials. When no proxy answers, the proxy already in place should be left alone.

In ConfigWorker, the proxy probe logs whether it is using "default" or "direct" credentials. It then guards the block that creates a System.Net.WebProxy from host and Convert.ToInt16(port) with `!tryDefaultCredentials`. That is backwards: the default-credentials attempt skips building the proxy, and the other attempt builds it. The fix is to drop the negation so the block runs when tryDefaultCredentials is true. I am not restructuring the probe. The comment about ports above 32767 overflowing Convert.ToInt16 stays as it is; widening the port type would be a separate change.

The test needs a real listener to act as a proxy. Because the port is converted to a short, I bind on loopback from 20000 upward and step to the next port while Start throws SocketException. The test pins several things. TryProxy("127.0.0.1", port) returns "Default". WebRequest.DefaultWebProxy then maps an arbitrary URL to http://127.0.0.1:port/. Its Credentials are the same object as CredentialCache.DefaultNetworkCredentials. After the listener stops, a probe of port + 1 returns "Direct", and the proxy installed a moment earlier is still the same object. DefaultWebProxy is process-wide state, so the test saves it first and restores it in a finally block, and it stops the listener there too. Otherwise it could leak into other tests.